Under Mono, pressing Tab in the code editor puts a literal tab character into the text, while under Windows it indents with spaces according to the spaces-per-tab setting. Tab should indent with spaces only on both platforms, so that files look the same wherever they are edited.

Today the editor's WndProc handles WM_KEYDOWN for keys such as undo, redo and backspace, then passes other keys on to the base control. Under Mono the text box inserts its own '\t' when it sees the Tab key down. After that, the WM_CHAR 9 handling indents with spaces as it does after Windows' RichEdit, so the text ends up with a tab character mixed in. My fix is to swallow WM_KEYDOWN for wParam 9 when Type.GetType("Mono.Runtime") is not null. The existing WM_CHAR path is left to do the indenting. I am not rewriting that WM_CHAR logic, because it already produces the right spaces. Windows behaviour stays the same, since the new branch only runs under Mono.

The test in the editor tests pins this down. It sets SpacesPerTab to 2 and the text to "{\nx", puts the caret at offset 2, and sends WM_KEYDOWN 9 through the shared Send helper, which I am widening to take any Control. It then types "\t" and expects "{\n  x" exactly. This shows there is no stray tab and that the indent is two spaces.